The browsing tests (repertory tree, rubric pane, hierarchy, cross references, remedy pages, family and kingdom texts) have method names that begin with job codes such as R1_, R14_, Rx3_ and T4_, and the class comment lists "Jobs R1-R16, Rx1-Rx6 and T4". These codes carry no meaning for a reader, are not unique (R4, R8 and R14 each appear twice), and clutter the xUnit test output. The sibling test classes for user rubrics, materia medica and notes, and patients are being cleaned up the same way. The test names should read as plain descriptive sentences.

At present, every [Fact] method in BrowsingTests starts with a code prefix before the descriptive sentence. Examples are R1_TheBrowseMenuSwitchesAreasAndBackOnTheLastChapter, Rx5_OwnMediaForARemedyAreAddedAndRemoved and T4_AKingdomLinkOpensItsDescription. The class comment begins "Jobs R1-R16, Rx1-Rx6 and T4". The prefixes work as cross-references to some job list, but nothing in the tests depends on them. The rest of each name already says what is being checked, so the prefix repeats nothing useful and makes the names harder to scan in a runner.

The prefixes are also inconsistent. R4, R8 and R14 are each used for two different tests, so the code does not even identify a test uniquely. T4 stands alone among the R and Rx codes in this class. Keeping the codes would mean keeping them in sync with an outside list that a reader of the tests cannot see. I think dropping them is the cleanest choice.

I considered two alternatives. One is to renumber so the codes become unique. The other is to move the codes into an xUnit Trait attribute. Either would keep the link to the job list, but it would add upkeep that nobody reading these tests needs. The other test classes are losing their U, M, N and P prefixes at the same time, so dropping the codes here keeps the suite uniform. I will only strip the prefix and the underscore. The sentence part of each name stays exactly as it is, and the test bodies, helpers such as Open, Remedy and Rem, and the attributes stay untouched.

The edge case to check is name collisions. The duplicated prefixes sit on different sentences: R4 on TheHierarchyViewShowsSubRubricsUnderTheirParent and TheRubricPanesMenuSwitches…, R8 on the book-order pair, and R14 on the two cross-reference tests. After stripping, all the names in the class remain distinct and the class still compiles. I also need to make sure that no other method already uses one of the resulting names. The methods are public, so I should search the project for the old names, for example in a filter list, a script, or documentation that invokes a test by its fully qualified name. Any such reference would break silently, or just stop matching, after the rename.

I will rewrite the class comment so it begins "Browsing the repertory (book tree, rubric pane, hierarchy," and keep the rest of the description of the sample book Combined and the quick repertory Sherr Qrep. The chapter numbers in that comment are still accurate, so they stay.

No new test is needed because behaviour does not change. The check is that the suite builds and that the same number of facts is discovered and run as before, now under the plain names.